Three problems in the main window. Printing fails on any machine without a particular file on drive D: the user gets an error message box and nothing prints. Opening the "new canvas" dialog and then cancelling it still wipes the embroidery's loaded colours and resets the colour palette, so work is lost for no reason. Figure type 15, a wide line along the bottom of the cell, draws nothing, either in the framed preview or in the cell drawing. Printing should work without that file. Cancelling should leave everything as it was. Type 15 should draw its line.

The print path opens a StreamReader on a fixed path, "d:\ZZZZZZZZZZZ.pdf", before it builds the PrintDocument. An inner Finally closes that reader after Print. If the file is missing, the constructor throws, the outer Catch shows the message, and Print is never reached. pagImprimir probably never reads from that reader, but archivoEntrada looks like a shared field, so I still need to check that the handler doesn't depend on it. If it doesn't, I drop the open and the inner Try/Finally entirely. I keep the outer Try/Catch, because errors from Print should still end as a message box and not reach the caller.

In the new-canvas handler, limpiarColoresImagencargada runs before the dialog is shown, and inicializarArraysdeColores runs after it no matter how the dialog closed. So both run even when the user cancels. The fix is to decide from the dialog's result. However, frmNuevoLienzo currently closes itself with Me.Close(), and for a modal form that returns Cancel even when a canvas was created. It therefore has to set DialogResult to OK on success. I capture the result before Dispose and call both colour routines only when it is OK. Menu4Opcion5 being disabled and activacionMenuAjustes keep running as before. The clear-canvas menu has the same pattern with frmLimpiarLienzo, so it should get the same guard, and that form probably needs to set OK as well. That still needs a look.

For type 15, both Select Case blocks simply have no branch, so nothing is drawn. In the framed routine, dimX is the cell size and dimxframemarco/dimyframemarco give the origin, so the band is a FillRectangle at dimyframemarco + dimX - 3, spanning dimX wide and 3 high. In the other routine, dimX and dimY are the origin and diferencialocal is the size, so the same band is at dimY + diferencialocal - 3, spanning diferencialocal wide and 3 high. The variable names play different roles in the two routines, so I have to map them carefully and not copy one line into the other. I use a plain rectangle rather than the polygon approach used for nearby cases, because a bottom strip doesn't need one.

Tests should check three things. Cancelling the new-canvas dialog leaves the colour arrays unchanged, and accepting it resets them. Printing no longer errors when the D: file is absent. A type 15 cell paints exactly the bottom three pixel rows of the cell and nothing else.